Removing a calculated item from the field list (the Remove menu entry) deletes it from the items but leaves it in the active tab's data fields. The tab then still shows a measure that no longer exists. Removing an item should also take it off the tab.

RemoveField pins the categories, then calls DataManager.RemoveField(FieldPosition.Datas, field) with the exact object it is given, and removes that same object from measureCategories. The field list passes in the item it displays, but Datas holds a clone of that item. A remove that matches by reference probably finds nothing, so the tab keeps the field. Before removing, I check whether Datas contains this very instance. If it does not, I swap in the MeasureField in Datas with the same Id. If none matches, the original object is kept, so things behave as they do now. I resolve the field inside RemoveField rather than in each caller, so every caller gets the fix. This needs System.Linq.

One open question is whether measureCategories is keyed by the clone or by the displayed instance. After the swap it is given the clone, and that still needs a look. For testing, I create a calculated item and confirm "Thrice" is in Datas. Then I invoke FieldListView's private mi_Click with a MenuItem tagged with the item and assert that "Thrice" is gone from Datas. A finally block cleans up the hierarchy.